The main window opens as an empty shell. It ignores the language chosen in the settings. The layout and address editors, the wire model and the preview rendering are never set up, and the engine is never started, so the loaded show cannot be edited or previewed. Save and Save As do nothing, so work cannot be kept. The window also forgets where it was: every start uses the default position and size, and any maximized state is lost. Wanted: the window comes up in the configured language and fully working, shows can be saved to a file the user picks, and the window's placement carries over between sessions.

Today the `MainWindow` constructor does very little. It stores the frontend, fetches the command manager from IoC, creates the routed commands, calls `InitializeCommands` and sets the DataContext. Nothing builds the objects the window depends on. `SaveShowCmdExecuted` and `SaveShowAsCmdExecuted` only mark the event handled. `HandleMainWindowInitialized` is empty. The closing handler only logs exceptions, and the loaded handler fills the log tab. That covers every symptom in the report.

The constructor has to set things up in dependency order. The UI culture goes first, so anything localized picks it up: `Language == 1` means en-US, anything else means German. Next come the wave canvas configuration and the layout layer manager. Then the `WireModel` is built, and the `ShowFileManager` gets a 1-to-2 wire model updater over the layout model and an observer wrapping the wire model. That has to happen before any show is loaded, or persisted wire data won't be upgraded or mirrored. The grid cell sizes from settings must reach both the `LayoutManager` and the `PersistentLayoutModelReader` before either is used. The same goes for the import feedback provider. The `LayoutEditor` needs the command manager. The `AddressEditor` needs the layout editor and the wire model, so it comes after both. The preview `ContentRenderPipeline` and the `RenderManager` with its RGB, intensity and RGBW default renderers come after `InitializeCommands`. The engine is started last, once its renderers exist.

Both of these cast `Backend.Core.Engine` to `EngineCore`. I'm relying on the backend always supplying that type. I should check how the engine gets created, because any other implementation would throw here.

For saving, I route Save through Save As for now. The window has no notion of a current file path, so always asking for a location is the honest behaviour. Remembering the last path would be nicer, but it needs state this window doesn't hold yet. The save itself opens the file from the dialog, streams the show through `SaveToStream` and passes the chosen name along. A cancelled dialog writes nothing.

For window placement, the restore happens in `Initialized`, before the first render, so the window doesn't jump after it appears. A location of (int.MinValue, int.MinValue) means "never saved", and the bounds are applied only when that location is set and the size is not `Size.Empty`. Otherwise the default placement stays. On closing, I store `RestoreBounds`, which gives the normal-window rectangle even when the window is maximized. I store the state only when it isn't minimized, so a window closed from the taskbar doesn't come back minimized. A minimized state is applied only in `Loaded`, because minimizing before loading finishes probably interferes with layout. Since closing never stores Minimized, that path only matters if the setting already holds it.

Two things still need a look. The settings `MainWindowState`, `MainWindowLocation` and `MainWindowSize` must exist with matching types and the sentinel defaults. Someone must call `Settings.Default.Save()` at shutdown. Several new usings are also needed for the editor, thumbnail, platform and render engine namespaces.

Tests should cover a few things. The UI culture should follow the `Language` setting. Save with a cancelled dialog should create no file. An accepted dialog should produce a file through `SaveToStream`. Placement should round-trip: close while maximized, reopen maximized with the earlier normal bounds kept. Sentinel values should leave the default placement. Closing while minimized should not persist Minimized.